The single-player AI has no real tests. The AI test class holds only a diagnostic that prints turn state, explored tiles and attack counts to the console and asserts nothing, plus an unused tap-through helper. I want tests that pin down the single-player behaviour from issue 6 (rules R33, R34, R36): the AI fills its board with a preset for its race, uses its scouts before attacking, finishes off a hit and then its neighbours before random tiles, paces its actions at least half a second apart, and plays a whole match to a results screen that names the AI as the winner.

Right now `Diag` boots the game, sets up a virus-versus-virus match with picornaviruses on player-1 indices 33 and 69, and runs 1500 frames. It logs whenever `_Explored()` or player 2's attack or scout counts change, then dumps the AI's unit types, the neighbours of tile 33 and any exception. It was useful for watching the AI, but it checks nothing. `_StartMatchByTaps` and the `RESULTS` constant are unused. I'll replace all of it with four facts and keep `_SetUp` as the shared, code-driven way to reach the AI's set-up. I'm making `_SetUp` static because it touches no instance state.

`_ToAITurn` calls `NextTurn`, waits two frames, calls `NextTurn` again and starts the AI turn. That skips the start transition, which probably matters: the AI's pacing and player 1's input seem to depend on `HUDManager.IsTransitionActive`. So I'll let the match start run for 200 frames and tap `startTransition(Clone)/bg` to close it, the way a player would, before ending player 1's turn. Then the AI turn starts from the same state it reaches in real play.

For the end-to-end case I'll do the real tap path from the title screen. Player 1 buys one T cell, places it on A9 and closes the start panel, so the tap helper folds into that test. After that a loop runs while the game is `RUNNING`, for at most 4000 frames. On player 1's turn, when no transition is showing, it taps the next tile of the AI's board while `HasAttacksLeft(1)` is true, and otherwise taps the end-turn button. On player 2's turn, whenever scouts plus attacks go up, I check that `Time.time` has moved at least 0.5 s since the previous action. I also count the switches from player 2 back to player 1. At the end I assert at least one AI turn, more than nine paced actions, `Winner == 2`, the results labels "AI" and "AI Victory", and no exception in the log. Player 1 only has a single T cell, so the AI should win within the frame budget.

For scouting, a WBC AI has a nonzero `GetP2Scouts`. I'll run frames until the first attack lands, at most 600, then assert exactly one attack and that every scout has been used. That pins the order down.

The targeting test is the delicate one. A virus AI has no scouts and 12 attacks, and a picornavirus has 4 HP. I mark tile 33 explored beforehand so the AI sees a hit. Each frame I snapshot the unexplored tiles and record the ones that become explored, in order. I have to exclude tiles whose ID is "null", which are probably holes in the throat map. When the fourth attack lands, nothing new should be explored yet and tile 33 should be at 0 HP. After that, the first six newly explored tiles must equal the six adjacent tiles in index order. There should be eight in total, and the seventh must not be one of the neighbours, which shows the AI has moved on to random tiles.

For presets, I'll boot once and call `_SetUp` for each race. I assert the state is `PLAYER_2_SET_UP` and that the AI's sorted unit types match one of that race's listed presets, written in a compact "TYPE*count" form. I also assert the log stays free of exceptions across the repeated set-ups. Related tests elsewhere now hit the first unexplored tile and wait longer between screens, which is consistent with this frame-driven approach.